The clan tests click buttons and wait for text by raw localization keys such as "create", "treasury", "totem", "leave_clan", "to_ambush" and "Robberies". They only pass while the client shows those keys instead of real text. Once the client shows translated labels, these steps stop finding their buttons and the tests hang until they time out. The tests should look for what a player actually sees, the localized strings, so that they keep working whatever language table is loaded. The other suites and the shared test client have the same problem and need the same fix.

In the clan tests, most UI steps find their target by a bare string that is really a localization key: click("create"), click("property"), click("treasury"), shows("add_to_treasury"), click("totem"), click("leave_clan"), click("reenter_clan"), click("Chat"), shows("clan"), click("Robberies"), shows("to_ambush"), and Commands.find("to_ambush"). Other steps in the same file already go through Localization.Get, for example "no", "yes", "ok", "not_enough_money_msg_text", "empty_clan_lands" and "revenue". So the file mixes two conventions. The raw keys only match while the label text happens to equal the key, which is the case when no real translation is loaded. With a proper table the label reads something like a translated "Create", so click and shows search for the key and never find it.

The fix is to run every key through Localization.Get, so the test looks for exactly what the label renders. The file already does this for the message boxes, so I am extending a convention that is already there, not adding a new one. I could instead make click and shows in the test client try both the raw string and its translation. That would hide the difference between object names and label text, though, and a short key like "clan" or "land" could match unrelated text by accident. Calling Localization.Get at each call site keeps the intent clear.

I have to separate keys from other strings with care. "button-bottom-clans" is a GameObject name, not a key, so it stays as it is. "Ravens", "The name is taken", "1. Ragnar[3]", "Wolves, gather", "a1_clan-noactive" and the "\"50\"" label are server data, sprite names or literal text, so they stay too. The totem step already uses FormatUtils.localizeFormat. In robberyAmbushIsCancelledByThePlayerOrForWantOfVictims, the Commands.find lookup for the ambush button must use the same translated text as the click next to it. Otherwise the wait condition and the click disagree about which object they mean.

Other suites have the same fault and must change in the same way. The fight tests click "forward" and "fightBegin" and look for "first_defeat". The lands tests use "land", "Registration", "Unregistration" and "property". The shop tests use the tab names, "Weapon", "Legs" and "outfit". The shared hub() helper clicks "take_bonus". Its settle() step is harder. It checks shows("resources_download_") and shows("resources_download_start") as prefixes of keys, and that stops working once real text appears. The translated strings contain $-placeholders filled in at runtime, so a plain substring test will not do. I'll add a helper that takes the four variants (start_1, start_N, stop_1, stop_N), escapes each translation, turns every placeholder into a wildcard, and matches the result against Commands.screen(). Passing "start" selects the start variants, and an empty string accepts any of them.

There are edge cases. Some keys may have no entry in the table. In that case Localization.Get probably returns the key itself, so the test behaves as it does now rather than breaking. Two keys could also translate to the same text on one screen, and then click might hit the wrong object. I don't expect that on these screens, but it is worth keeping in mind. The placeholder regex assumes names of capital letters after a dollar sign, and I should check that against the actual strings.

To verify, I'll run the clan, fight, lands and shop suites with a real language table loaded. Each step that waits on shows or current() must resolve instead of timing out. settle() must still tell a start box from a stop box, so a download is awaited only when one is offered.